RumShot has no automated check that taking a screenshot grabs the real desktop. Nor is it checked that the preview shows the part of the screen under the window, or that the preview updates after a pop-out or after the window is moved and left to stand. I want UI tests that put a known picture on the desktop, take a shot, and check both the captured image and the painted preview pixel by pixel.

The test helper module Ui can already write theme packages, and it probably has helpers like StartFresh, Pump and Answering. It has nothing that controls what sits on the screen behind the window, and nothing that reads back what the preview panel shows. I am adding two helpers. Wallpaper paints a bitmap the size of SystemInformation.VirtualScreen, with Left filling the left half and Right filling from Screen.Width \ 2 to the right edge. It saves this to a temp PNG and runs ImageMagick's "display -window root", so the X server itself repaints it as the root background. I wait for that process to exit before starting RumShot. A plain form used as a background would be unreliable here: it could stack wrongly or end up in the capture. PreviewPixel draws _PanelPreview with DrawToBitmap and returns one pixel, so the tests see what was painted, not an internal image.

This assumes an X display with `display` on the PATH. Colors must survive the PNG round trip exactly, so the tests use opaque colors. While writing these tests I am also adding Application.DoEvents after hiding the form in cmdSelect_Click. Without it the hide may not reach the display before TakeShot runs, and the window would show up in the capture. The tests should check red and blue pixels in ShotImage, and check the preview pixel before and after the pop-out and after the window is moved.